The handler's response for the list of entries is malformed. The records come back run together, with no wrapping list, no separator between records, and a dangling comma after the last field. A client cannot read them as an array. The response should be a proper list of records.

When `lt` has items, the handler loops over them and writes one object per entry with `Id`, `EnterID` and `SessionID`. Today each object ends with a comma after `SessionID` and then a closing brace. Nothing separates one object from the next, and nothing encloses the set. With more than one entry, the client gets several objects glued together, which will not parse as a collection. The cause is simply how the StringBuilder is assembled.

I'll open the builder with `[` before the loop and close it with `]` afterwards. I'll drop the comma after `SessionID`. I'll pick the closing text by index: `},` when `i < lt.Count - 1`, and a bare `}` for the last item. This avoids the trailing comma without trimming the builder afterwards. A single-entry list yields one object in brackets with no comma. The empty case is untouched because it sits outside the `lt.Count > 0` branch. A sibling handler builds the same string from `cagt` and needs the identical fix. A test should cover one, two and several entries, checking the brackets, the separators and the absence of any trailing comma.